The remote display window sends a presentation size of 0 by 0 when it opens, because its size is not known yet at that point. It should send its real size instead. Also, the Help > About menu item currently does nothing. It should show the program's name and version.

The constructor configures the stage display and then calls ResetDisplay right away. As the existing comment says, ResetDisplay reads ActualWidth and ActualHeight, and those are still zero while the constructor runs. So the first presentation size it sends is 0 by 0. I could compute a size from Width and Height or from the screen bounds. The simpler fix is to defer the call. Once the Loaded event fires, layout has run and ActualWidth and ActualHeight hold real values. I'll attach a handler there that calls ResetDisplay and update the comment to match. The stage display configuration stays in the constructor.

The menu_about_Click handler is empty. I'll make it show a message box owned by the window, with the title set to "About" and the text made of the window's Title followed by the executing assembly's version. This needs System.Reflection imported if the file doesn't already import it. A test should check that the first size sent is not zero, though that probably needs a loaded window and is hard to unit test.